Several test files each reach into MainForm's private fields in their own way to get the Product Line tree, duplicating the same reflection chain. Test code should get at that tree one shared way, so a later rename of the form's internals only needs one fix.

In this test file, two tests get the Product Line tree by chaining TestEnvironment.Field twice: first the "solutionExplorer" field off the form, then "tvSolutionExplorer" off that. Another test class already wraps the same chain in a private static helper, so the knowledge of those private field names lives in at least three places. If the explorer's control or field names change, each copy breaks on its own, and the failure would only show up as a reflection error at run time.

I'm moving that helper onto TestEnvironment as a public static ProductLine(MainForm), next to Field and Command, which already serve as the shared window helpers. I'm not leaving the private copy in place and adding more. The other class's private helper goes away, and its caller switches to the shared one. Behaviour must stay the same: the first test still checks the "Product Line" root with its Templates and Models children, and the second still checks the tree is empty. Both can pass as they are, with no new test needed.